The manual data importer's linearization call no longer builds. The Linearizator.Linearize method has had several parameters renamed, and this form still passes them by their old names, so the named arguments don't resolve. The call needs to match the method's current parameter names so that linearizing a registration from the form compiles and works as before.

The form calls Linearizator.Linearize using named arguments: primary, secondary, target, defaultValueType, errorValueType, datetimeStart and dataFlag, plus interval, insertBefore, addAfter, validCount and errorCode. Linearize now probably declares primaryReg, secondaryReg, targetReg, validValueType, invalidValueType, dateStart and flag. C# binds named arguments strictly by parameter name, so every stale name is a compile error. I should confirm those names against the method's current signature before editing. The value expressions don't change. The target is still _PrimaryRegistration when RadTargetIsPrimaryReg is checked, and otherwise the selected LisTargetReg item. The start date still comes from ActiveFrom or TexDateStartByManual, and the flag still uses the null-conditional Abbrev.

The simplest fix is to rename the argument labels at this call site. I could switch to positional arguments instead, but the names guard against a silent mix-up between similarly typed parameters, such as the two value types or the several ints. The renames also look semantic, so I need to check the mapping carefully. DefaultValue is meant for validValueType and ErrorValueType for invalidValueType, and that pairing should be confirmed against the method. A compile confirms the call binds. A test, or a quick manual run, should check that the target and start date radio choices still reach the right parameters.